The digit-texture lookup on NumberTextureFinder is named getNumberTexture2, a name with a stray "2" suffix that suggests a second variant where there is only one. We want it to be called getNumberTexture everywhere, including the score displays and the tests, so the API reads cleanly and is not confusing to callers.

NumberTextureFinder exposes one static lookup, getNumberTexture2(int n). It returns null for n outside 0..9 and otherwise yields a Texture2D for the digit. The "2" suffix is unclear, since nothing named getNumberTexture sits beside it, so I'm renaming the method to getNumberTexture with no change in behaviour. I'd rather rename than add a forwarding wrapper, because a wrapper keeps the confusing name alive. This is a compile-time rename, so every call site must move in the same change.

In SuddenDeathSceneManager, the score renderer sets stuff[i].guiTexture.texture per digit from tmpScore%10. It uses the zero texture in the else branch, and the reset path writes GUI_SCORE[2] to the digit 0. Another score manager has the same pattern, and PartsTests calls the method directly, so all of these get updated. The tests already there should still pin the behaviour under the new name. They check that 7 yields a texture named "7" and that the same instance comes back on repeat calls, and that -1 and 10 both return null. Other callers in the project probably exist and still need a search so the build doesn't break.